The equalizer popup can turn the spectrum on and off, but nothing in this class lets it turn the automatic gain control on or off. The audio processor settings already carry an AGC flag. The UI needs a way to toggle it without disturbing the spectrum, equalizer or other settings, so users can enable or disable automatic gain from the popup. The new call should behave like the spectrum toggle: read the current settings, change only the AGC flag, write them back, and report failure if either step fails.

Today ApSpecterEnable zeroes a stack buffer the size of SAudioProcessorSettings and fills it with Module1.AV_AudioProcessor_GetSettings, returning false if that fails. It then writes 1 or 0 into byte 2, the spectrumEnabled flag, and passes the buffer to AV_AudioProcessor_SetSettings. The documented layout puts agcEnabled at byte 3, so an AGC toggle needs the same read-modify-write with only the offset changed.

I'd rather not copy the method. I plan to move its body into a private helper that takes the byte offset and the flag, and keep ApSpecterEnable as a thin wrapper passing 2. A new ApAgcEnable passes 3. The unsafe code then lives only in the helper, so the public wrappers can drop the unsafe modifier and keep the U1 marshalling on the bool parameter and return. Writing into the raw byte buffer by offset matches how the existing code already handles the struct. The offsets come only from the two wrappers, so the helper has no bounds check. I also need to extend the class summary to mention automatic gain.

Each toggle must leave the other three bytes exactly as GetSettings returned them. If GetSettings fails, no SetSettings call should happen. A test should check that ApAgcEnable flips only byte 3 and ApSpecterEnable only byte 2, and that a failing GetSettings returns false with nothing written. Whatever wires the popup's AGC control to this call still needs a look.